The Compass, Flat and Vivid themes each carry their own copy of the same combo box class. The only difference between the copies is the subclass group. The same is true of several other control classes. Any fix has to be made three times, and the copies can drift apart. I want one shared definition per control kind, with each theme naming only its group. The themes must keep drawing exactly as they do now.

Today VividComboBoxClass derives from ThemeComboBoxClass. Its constructor adds a private DfltComboBox, a ThemedComboBox named "Default Combo Box" with no overrides, under ThemeSubClassGroup.DefaultGroup. FlatComboBoxClass and CompassComboBoxClass repeat that code word for word but use ThemeSubClassGroup.Standard. The group is the only thing that varies, so I'll lift the body into an abstract ThemeSetComboBoxClass that takes the group as a constructor argument. Vivid then just passes DefaultGroup. I'm keeping a concrete class per theme rather than creating the shared class directly, because the theme setup probably builds these per-theme types and should not have to change. I still need to confirm that.

The same pattern applies to scroll bar, button, edit and window. The button base must keep setting _supportsStyleSet and copy the first property. Edit and window must keep their colours and borders, so those shared bases have to carry the richer bodies. A test should check that Vivid still has one subclass named "Default Combo Box" in DefaultGroup, and that Flat and Compass still use Standard.